The gameplay tests carry their own private helpers for waiting until the game-over screen appears and for creating a butterfly. Other test classes repeat the same work in slightly different forms, one of them with a wait that can loop forever. A few gameplay assertions are also weaker or harder to read than they should be. The check that a killed bug is gone relies on a name lookup. The pause test only counts ad banners once, at the very end. The butterfly test only covers a single butterfly on screen. I want shared helpers and assertions that pin down the actual behaviour.

In this class, WaitForGameOver steps up to 1200 frames until "GameOver(Clone)" exists, then runs one more frame. Butterfly instantiates L1Buom from the SceneGame component. The rule tests have their own open-ended while loop for the same wait, and a Spawn that takes a string and reaches the prefab field through reflection. I am moving a bounded WaitForGameOver into the GameTest base class, along with a Spawn that takes a selector over SceneGame. The selector is better than the string: a renamed prefab field breaks the build instead of failing at run time. After that, the local helpers here can go, and the butterfly test calls Spawn(game => game.L1Buom).

The assertions need the most care. Assert.Null(Find(first.name) == first ? first : null) is hard to read, and it depends on a name lookup. Asserting that first is not in Engine.Objects states the intent directly. For the pause test, splitting the whole output on "[ad] banner shown" and expecting 3 after subtracting 2 is opaque. It also counts banners from anywhere in the run. Instead, inside each pause iteration, I will check that the text printed so far ends with the banner message. That ties every banner to its own pause. It relies on Printed() returning the accumulated output, which I still want to confirm in the base class. The butterfly test should also spawn two butterflies and tap the second, so it shows that tapping any butterfly ends the game, not just a single one.

Smaller cleanups come along. A using for System.Collections.Generic replaces the fully qualified HashSet. The rule tests switch to the shared helpers. The 1200-frame cap stays as it is, so a broken game-over path fails the assertions that follow instead of hanging the run.